When a selected tower has only one of its two upgrades, hovering over the button for the missing upgrade crashes the render and ends the game window's thread. Hovering over either the level-up or the class-up button should never crash. A button whose upgrade does not exist should simply show nothing when hovered. This needs a regression test that fails the test run instead of taking down the window.

In CIO's render code, the upgrade panel's block is entered when the tower has either upgrade. Inside it, the level-up and class-up tooltips are drawn whenever the mouse is inside myLevelUpButton or myClassUpButton. Neither check looks at whether that button's own upgrade exists. The tooltip drawing probably reads details of upgrade1 or upgrade2, so hovering over the button of a missing upgrade dereferences null. That happens after spriteBatch.Begin and before End, so the throw also leaves the sprite batch begun. The smallest fix is to require upgrade1 to be non-null for the level-up tooltip and upgrade2 to be non-null for the class-up tooltip, next to the existing Contains checks. That leaves the shared outer block alone.

The test needs care. The window renders on its own thread, so a throw there kills the window and does not fail the test. I'll call the non-public OnRender by reflection from inside the test's step. Before the call I set both the previous and current mouse states to the hovered point with the button released, so nothing counts as a click. If the call throws, I end the left-open sprite batch and move the mouse to (0, 700), off the map and the buttons, so the window's next frame still draws. Then I rethrow. For the button coordinates, the fixture should expose the level-up and class-up points as static Points, and ClickLevelUp and ClickClassUp should use those same points.

In G3, once the axeman at [5, 5] is selected, the test nulls upgrade1 and hovers over level-up. It then restores upgrade1, nulls upgrade2 and hovers over class-up, and finally restores upgrade2 so the rest of the test runs unchanged. The test should establish that both renders finish without throwing.